In the check-in and checkout paths of the front office form, typing text into the folio combo box that matches no listed folio gets past the "Folio Can't be Blank" check. Unmatched folio text should be rejected the same way as empty text, so no operation runs without a real folio selected.

Right now the check-in branch tests only CboFolioCI.Text for an empty string. The comment there says this is on purpose: a folio that was picked and then cleared by editing still counts as blank. The checkout branch does the same with cboFolioCheckout.Text. The gap is the reverse case. If the user types something that matches no item, Text is non-empty but SelectedValue is probably null, so the check passes and later code likely runs with no folio value.

I don't want to switch to testing only SelectedValue. After a selection is edited away, it may still hold the old value, and that is the case the current comment protects. So I'll test both, treating the folio as blank when Text is empty or SelectedValue is null, and update the comment to match. Both combo boxes need the same change. Tests should cover three cases for each box: typed text with no match is rejected, an emptied selection is rejected, and a valid selection goes through.